The inspector tooltips and the comment in VitalsWarningController carry a "核心" ("core") marker. On the two critical-threshold tooltips it shows as a bracketed tag, and it also prefixes the pulse-sound comment. The marker adds noise and implies these fields matter more than their neighbours. The wording should match the project's other tooltips and comments, and the meaning of each text should stay exactly as it is.

Right now, healthCriticalThreshold and sanityCriticalThreshold each have a Tooltip beginning with the bracketed 核心 tag. After that come the real descriptions: below this percentage the frame starts flashing and plays either the heartbeat or the whisper. The comment above the pulse-sound branch in the update logic uses the same word, as "核心：". None of this changes behaviour. It only marks these spots as important, which reads like leftover emphasis. It also makes the inspector tooltips look different from the plain descriptions elsewhere.

I'll remove just the marker and keep the descriptive text word for word, so designers see the same meaning in the inspector. Tooltip strings are display-only, so the Range attributes, the default values of 0.2 and 0.15, and the heartbeat logic all stay as they are. The same marker probably appears in other scripts too, and I'll check for it when cleaning those up. There is nothing to test beyond confirming that the file still compiles and the tooltips render.